MandatoryConnected fails whenever an object's Inputs include anything other than the concrete Input class, such as a native object's inputs or gateway inputs rebuilt from host XML. The cast throws partway through the loop. The check should instead work for every kind of input, so the mandatory-connection test can run on all objects.

Today MandatoryConnected loops with `foreach (Input inp in Inputs)`, so every element is cast to Input. Its own doc comment admits this throws for any other IInput class. It then reads ExternalConnected, which belongs to the connection item. Despite its name, the method returns true when at least one mandatory input is not externally connected. I want to keep that meaning; only the cast is the problem.

I'll iterate over IInput instead. If an element is also an IConnectionItem, as the VB object builder's inputs are, I keep using ExternalConnected. Otherwise I fall back to IsConnected. That is fine because a native object's input has no internal targets, so IsConnected says the same thing. Picking the property per element is better than a second class-specific cast. The loop stays open to new input classes.

One caveat: IInput.IsConnected resolves through the interface. GatewayInput's `new IsConnected` hides the base member rather than overriding it, so it may not be reached this way. I still need to check that the XML-built connection flag actually shows up here.

A test should mix both input kinds on one object. It should check there is no exception, and that the result is true exactly when some mandatory input is unconnected. Non-mandatory inputs should be ignored.